When a Subsidios is built with only a Channel, the static logger is never assigned, so an error hitting a catch block that prints to it can fail on a null logger. Those errors should be logged whichever constructor created the object.

Today the static logger field starts as null and, according to its own doc comment, only the host/port constructor assigns it. The catch blocks print to it and quietly assume that assignment has already happened. If an application only ever builds Subsidios through the Channel constructor, logger stays null. The first exception that reaches one of those catch blocks would then probably become a null reference failure, and the real error would be hidden.

The simplest fix is to have the Channel constructor fetch LogSocketListener.getInstance() too, the same way the other constructor presumably does. I prefer that to adding null checks in every catch block. Guards would hide the missing setup and throw away the log output. Because the field is static, assigning it again from a singleton accessor should do no harm. I also need to update the doc comment so it no longer says only one constructor sets it. A test should build the object with just a Channel, force a failure path, and check that the error gets logged without a null failure.